The level tests carry job codes that no longer mean anything to a reader. The class comment speaks of "the level's jobs (G1 to G9)", and every test method is named with a prefix such as G1_, G5_ or G9_ that points at an outside list of jobs. Some codes repeat across tests. The menu, forest and loose-component tests carry the same kind of codes. I want the level tests to describe themselves through their names and the header comment alone, with no job codes, so that test output and the source read plainly.

Right now the level test class opens with a comment saying it covers "the level's jobs (G1 to G9) in Ingame_BK". Each [Fact] method begins with a G-code: G1_MissionPageShowsTargetsAndPlayStarts, G2_WalkRunBackTurnJumpAndCamera, and so on up to three tests under G9. The codes are not unique. G5 covers both SoldiersShootAttackDinoBitesKillsTick and TanksDronesAndRocketLauncher, and G9 covers pickups, barking and the hospital. So a code only says which bucket a test belongs to, and the bucket means nothing without the list that defined it. The rest of each name already says what the test checks.

The same cleanup is going on in the menu tests (M1 to M9), the forest tests (F1), and the loose-component tests and their scene (C1 to C4). Those are being handled together with this file. Here I only need to keep the level tests consistent with them: the class comment becomes "The level's jobs in Ingame_BK, played with a player's commands", and the prefix comes off every method.

I could keep the grouping in another form, such as a [Trait] attribute, nested classes, or a comment above each test. That would keep references to a job list the codebase is dropping everywhere else. The descriptive names already group the tests well enough for a reader. Renaming is the smallest consistent step, and it leaves the test bodies alone.

I need to check that removing the prefixes does not cause name collisions inside the class. The duplicated codes were always followed by different descriptive parts. So SoldiersShootAttackDinoBitesKillsTick and TanksDronesAndRocketLauncher stay distinct, and so do PickupsAndTheLevelsPieces, TheDinoBarks and BitesBringTheHospitalDown. I also need to check that no name collides with a helper in the same class. The helpers I can see are Health, Level, At and Find, and none of them match. Nothing else in the class refers to the test names, since xUnit finds them by reflection. A CI filter or a document that names a test by its G-prefixed name would stop matching, though, so that probably needs a search across the project.

The only behaviour change is in the test names that xUnit reports. The bodies keep their scripts and assertions exactly as they are. For example, MissionPageShowsTargetsAndPlayStarts still resets MenuScript.TaskTextt and runs from the menu. FailByTimeOrHealthAndContinue still waits 70.2 seconds and expects the "Watch Video to Get Time" fail message. No new test is needed. The check is that the suite builds and that the same number of facts is discovered and passes as before, now listed under the plain names.

Once this is done, I'll also search the whole project for any leftover "G1"-style references in comments or documentation. Stale pointers to the old job list would undo the point of this cleanup.